If the render target component is torn down before any freeze has ever run, the main camera's culling mask is reset to 0, so the camera renders nothing afterward. The camera should keep rendering with the layers it had originally.

At present the cleanup path clears `_mainCamera.targetTexture` and then assigns `_remCurrCullings` back to `_mainCamera.cullingMask`. That field only gets a real value when Disable runs and saves the mask. If cleanup happens before any Disable, the field still holds its default of 0. Cleanup then leaves the main camera with an empty culling mask and a blank view. The existing comment already admits this.

The simplest fix is to capture the camera's culling mask in Awake, right after `_mainCamera` is fetched with GetComponent. The restore then always has a meaningful baseline, and Disable still overwrites it when a freeze starts, so the normal path behaves as before. I prefer this over guarding the restore with a "has Disable run" flag, because a snapshot keeps the restore unconditional and adds no extra state. I'll also update the comment so it describes both cases. A test should create the component, skip Disable, run cleanup, and check that the main camera's mask equals its starting value.